Two tests in the test class switch the thread to a Slovak culture by hand: the grid-loading test and the sort test. Each saves the current culture, sets sk-SK, runs its body in a try, and restores the culture in a finally. The same block is copied in both places. The next culture-sensitive test would copy it a third time, and a copy that forgets the restore would leak sk-SK into later tests. The test class should get this behaviour from a single place, and both tests should keep checking the same things as before.

Today each of the two tests saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("sk-SK"), and runs its real work inside a try. The finally puts the saved culture back. In GridLoadsUnderASlovakCulture the work is building an InterpolationGrid and checking that it has 16 entries and the expected DIFF at one coordinate. In the sort test the work is only the SortInterpolationGrid constructor call. The culture code is written out twice, word for word. The only reason sk-SK matters is that it writes ',' as the decimal separator, and I want that reason stated once.

I'll add a private static helper to the test class that takes a System.Action and wraps it in the same set-and-restore with try/finally. Both tests then pass their body as a lambda. The other option the code points to is a shared fixture or a constructor/Dispose pair on the class. That would put every test under sk-SK, including the path-helper tests, which is broader than wanted. A plain helper keeps the culture switch limited to the code that needs it.

The behaviour to keep is exact. The sort test runs only the constructor under sk-SK, and its asserts on the output still run under the original culture, as they do now. The grid test runs its asserts inside the lambda, so they stay under sk-SK. An assert that throws inside the action still reaches the finally, so the culture is restored. No production code changes. Both tests should still pass, and that is the check.